The space spikes wall borrows its names from the wrong places. Its animation indices, world type, class and collision flags, damage types and debris animation all point at other classes or at names that this tennis game does not use the same way. As a result it probably does not build. Where it does, it may explode on the wrong damage, hurt balls with the wrong damage type, or not be seen as a spiky wall by other objects such as bramble balls. It should use this game's own world, flag, damage and animation constants, like the neighbouring wall blocks are being moved to.

Right now WallSpaceSpikes sets worldType from World.WORLD_TYPE_SPACE. It marks itself with CLASS_IS_INSTANT_DEATH and collides through COLL_FLAG_PLAYER, COLL_FLAG_ENEMY and COLL_FLAG_FIREBALL. Its animations are keyed by GroundObj.ANIMS_64_SPIKES, GroundObj.ANIMS_CELL_26_2 and BreakBlockSpace.ANIMS_BROKEN. DamageHit explodes only on DAMAGE_TYPE_DEATH_INSTANT. BallBumped sends DAMAGE_TYPE_IS_EXPLOSION. The yellow check compares shapeType to BreakBlockSpace.ANIMS_IDLE_YELLOW, and the debris uses FxChunk.ANIMS_CHUNK_WHITE_BIG. None of these match how the rest of this game names things. WallSpaceBreakBlock, WallDoorBlock and BrambleBall are all being moved onto the EditObj flags, the DamageInfo.DAMAGE_TYPE_* values and WORLD_TYPE_TENNIS.

The real cause is that the class leans on other classes' index tables for its own sprite set. The spike, broken and under animations only need to be unique inside this class's own spriteAnimSet. So I give the class private indices for the spike and broken animations, 0 and 1. For the under cell I use ANIMS_DOWN_UNDER_SINGLE. Where that constant is defined still needs a look, probably a base class. I also need to confirm its value does not clash with 0 or 1, or the under sprite would overwrite one of them in InitAnimData. I considered importing the indices from WallSpaceBreakBlock instead. I decided against it, because that would keep the same cross-class coupling that caused this.

For behaviour, the flags have to mean what the comments say. The class flag becomes EditObj.CLASS_FLAG_SPIKES. BallBumped tests that flag, and BrambleBall now keys its "land without bursting" walls on the same flag, so both have to agree. Collision becomes PIG_HITS, SOLID and BALL_HITS, which matches the door and, apart from BREAKABLE, the break block. DamageHit should explode on DamageInfo.DAMAGE_TYPE_EXPLOSION. BallBumped should hand balls that same explosion type, so a ball touching spikes reacts as though it were blasted.

The yellow-ball release compares shapeType against WallSpaceBreakBlock.ANIMS_IDLE_YELLOW, which is becoming public with value 8. Only that shape spawns ballsLaunchedMax normal balls. The debris chunk switches to FxChunksGeneral.ANIMS_CHUNK_SPIKES. Both FxChunksGeneral and the chunk constant need checking that they exist with that name.

Edge cases are mostly in the covering logic. CoveredSideAdd increments the side count and shows the broken frame. CoveredSideRemove only restores the spike animation on a random frozen frame when the count drops to zero or below. The body of that logic does not change; only the indices it plays do. So the broken index must really map to the single 32-pixel cell at (1,9). The spike index must map to the two-frame 64-pixel animation at (2,5). Otherwise a covered block shows the wrong art. Static load and spawn also have to use the same indices for the spike and under animations.

A test should check several things. A spikes wall carries CLASS_FLAG_SPIKES, and BallBumped sends a ball one point of DAMAGE_TYPE_EXPLOSION. DamageHit with explosion damage runs Explode, and the yellow shape releases ballsLaunchedMax balls. Covering a side shows the broken animation, and removing the last cover brings back the spike animation. A bramble ball should treat the wall as spiky. Finally, the sprite set should have distinct entries for the spike, broken and under animations.